The world the host builds for every level has no minimap, so nothing about it can be driven or checked from the text interface, and the screen print says nothing about it. I want the minimap present in the built world and described in the world part of the screen print: where its camera hangs, how far it is zoomed, and where each marker shown on it sits. That makes placing waypoints, zooming in and out, and following the plane testable. It should also show up two faults: markers inside the map radius are hidden, and zooming in can reach a zero or negative zoom.

Today Scene builds the world from packages, props, a fence and a tree, and WorldScreen prints four lines: radar, props, packages and pool. No MinimapManager exists in the built world, so MinimapManager.Instance is probably null and the minimap can't be driven. In the editor its fields would be set in the inspector. Here I have to set them in code when the world is built: a root object carrying MinimapManager, a child container for the icons, an icon template, and the list of marker sprite names.

For the template I'll build a blank "marker" asset through Engine.BuildAsset that carries a UISprite. The screen print can then find the shown markers as the UISprite children of MinimapContainer. For the sprite names I'll take Enum.GetNames of MinimapManager.MarkerSprites rather than typing out a list, so the names stay in step with the enum. That needs a using for System. I still need to check that MinimapCamera.Instance comes into being once the manager exists. I believe it does, but WorldScreen reads it without a null check, so it must.

The new screen line gives the minimap camera's position, its orthographic size to one decimal, and each marker's local x and y rounded to whole numbers. Rounding keeps the text stable enough for tests to match. I use localPosition because placement relative to the container is what matters. In the host I'll add a "minimap" command: "in" and "out" zoom, and two numbers place a waypoint at that X and Z. The help text lists the new command.

Two faults in MinimapManager need fixing along the way. First, the visibility test reads IsOutside || AlwaysVisible, so ordinary markers inside the radius are hidden and ones outside are drawn. It should be !IsOutside || AlwaysVisible. Second, ZoomIn checks ZoomLevel > 0.24 before it subtracts 0.5. From the starting 0.488 one step in therefore gives about -0.012, which breaks the distance division and the camera size. The check has to be made on the level after the step. ZoomOut's bound below 3 is fine. Only its comment needs updating.

The test should open free play and place a waypoint at (0, 20). It should see size 48.8 and one marker at (0, 80). A second waypoint far off at (300, 0) must not appear, since it lies outside the radius. Zooming out should give size 98.8 with the marker pulled in to (0, 39). Zooming in twice should stop at 48.8 rather than going past it. After flying ahead, the camera should sit 100 above the plane, and the marker should now show below centre, with a negative y.